The `mediaName` field (id 9555087) in this data contract's field definitions is declared as a time value, but it holds a media name, which is text. As a result, serialization and parsing treat it as a timestamp, so names come out wrong or fail to round-trip. The field should be described as a string everywhere its definition is reported.

The contract describes its fields in two places. One is the lookup by field id, which for 9555087 returns an `Fdef` named "mediaName". The other is the list that builds `__result`, which includes the same entry. Both give it `PrimitiveType.TIMEt`. The neighbouring fields are typed as their content suggests: `GUID` and `workloadRegionDisplayName` are STRING, and `mediaId` is INT. So TIMEt for a name is almost certainly a typo in the type column. Whatever consumes these `Fdef`s will probably try to read or write the value as a time, which garbles or rejects normal name text.

The fix is to change the primitive type to `STRING` in both places, keeping the name, id and both false flags as they are. Both spots need the same change. If only one is updated, lookup by id and enumeration of all fields would disagree, and the behaviour would depend on which path a caller uses. The corresponding property's C# type is worth checking to make sure it is already a string and agrees with the new metadata. A test should build a message with a non-numeric `mediaName`, serialize and deserialize it, and confirm the text comes back unchanged. It should also assert that both the per-id lookup and the full field list report STRING for id 9555087.